The menu screen tests pass even when a screen shows text that has no translation. The localisation manager only logs a warning, so the IAP list can display raw keys like "Gems" and the test accepts them. A missing translation should fail the test, and the expected names should be the translated ones.

Today MenuScreenJobTests derives from GameTest and checks only what the scene ends up showing. When the localisation manager cannot find a key, it logs a message beginning "Not found treanslation" (misspelled, but that is the text) and probably falls back to the key. The assertion on the IAP list then expects "Gems", which looks like a raw product id and not a translated name. Checking each Text by hand would miss screens nobody thought to check. I'd rather catch the log message itself.

So GameTest gets a static log listener, is cleared in SetUp, and fails in TearDown on any message that starts with one of the Unwanted prefixes. Untranslated is the shared prefix list. This class, MenuServiceJobTests and ServiceJobTests opt in by overriding Unwanted, so other suites are left alone. The listener is only ever called on the main thread, yet access to the list takes a lock. Once translation is enforced, the shop test has to expect "Gem pack" and not "Gems".